In the start test, the way back from the play-mode choice to the main menu is only checked through the Back button. Pressing Escape on that screen should also go back to the main menu, with the Play button showing again, no Hive left on screen, and no exception. The test should check the key path as well.

The StartTest case currently taps Play, then Back, and asserts that "Buttons/Play*" shows and that Hive is off the screen. Next it taps Play and Blitz to hit the locked popup. After that it checks that none of the outputs contains "Exception". The Escape key is never pressed on the mode screen, so a break in the key handling there would go unnoticed. I want the hardware-back path held to the same standard as the button.

I'll put a new step between the Back check and the locked-Blitz step. It runs "tap Play", "wait 1.5", "key escape", "wait 1.5", "show". It asserts that "Buttons/Play*" is present and "BgFront/Hive*" is absent, meaning the mode screen's Hive background is gone and we are back on the menu. The step leaves the game on the main menu, so the next "tap Play" still works. The new output also joins the combined "Exception" check. The escape handling itself still needs a look to confirm it leaves the mode screen the same way Back does.